The report tables that FIBU opens (the Summen- und Saldenliste, the Buchungsjournal and similar lists) are dead ends: double-clicking a line does nothing. Users expect a double-click on an account line to open that account's sheet (Kontenblatt), and a double-click on a booking line to open the document it belongs to. Without this, they have to look the account or document up by hand. Drill-down from a report line should work this way, and tests running through the live main window should show that it does.

At present a report table is a clsFi_Tabelle holding a Grid that is filled from an SQL statement, and nothing reacts when a line is picked. The main window already opens an account sheet or a document when it gets the notification message 17889 with code 424 (account) or 422 (booking/document). So the cleanest route is for the table to send that same message for the row that was double-clicked, rather than opening the forms itself. The constructor subscribes Melde to Grid.CellDoubleClick. Melde ignores header clicks (row index below zero). It reads the Buchungsnr, Beleg and Konto columns only where the grid has them. If the row has a booking or document number, it sends 422 with "booking;;document". Otherwise, if it has an account, it sends 424 with the account. Rows with none of these stay silent. The booking check comes first because a journal line usually carries an account too, and there the document is the more specific target.

The tests drive this from the running mdiMain, and I want them to start the same double-click path the user does. So they call DataGridView's protected OnCellDoubleClick through reflection on the UI thread for a chosen row, instead of calling Melde directly.

The tests should pin down two things. First, double-clicking account 1000 in the Summen- und Saldenliste opens a Kontenblatt, every line of which shows account 1000 in its fourth column. Second, double-clicking the line "Zahlung Müller" in the Buchungsjournal opens frmFBeleg with a single row. The second column of that row must equal the c_belegnr the database holds for that text. Menu actions 451 and 465 open the two reports.